When the game server sends an item-attribute update for an item already in the hero's bag, the client's data model should show it. The item's amount, for example, should change to the value the server sends. The bag test today only covers an item arriving, being re-sent without duplicating, and being dropped. An attribute change in between is never checked, so a broken update could leave the bag showing stale counts without any test noticing. The syndicate test should also stop depending on the exact follow-up page request sent after a member list arrives.

The existing bag test in GameDataTests feeds an ITEMINFO for item 81001 into POSITION_BAG. It sends the same ITEMINFO again and checks that GetItemAmount on PACKAGE_BAG is unchanged, then drops the item with an ITEMACT_DROP. Nothing in between exercises _CppMsg_GameServer_ITEMATTRIB. I want the test to walk the full lifecycle: arrive, change, drop. I'll rename it to AnItemComesIntoTheBagChangesAndIsDropped. Between the duplicate check and the drop, I'll send a CppMsgItemAttrib for 81001 with one CppMsgST_ITEMATTRIB entry, ucAttributeType 0 and dwAttributeData 7. Then I'll assert that Game.heroDataPool.GetItem(81001).Amount is 7. Attribute type 0 is probably the amount slot. The handler's mapping still needs a look to confirm that, and also to confirm that dwAttributeNum set to 1 matches what the handler reads.

Putting the attribute step before the drop matters. It checks the update against an item that is really in the bag, and the drop afterwards checks that a changed item can still be removed. An amount of 7 differs from anything the earlier ITEMINFO messages would plausibly set, so a handler that does nothing would fail the assertion instead of passing by accident.

In the syndicate test, I'll remove the TakeCalls call before the NAMEACT_MEMBERLIST message. I'll also remove the assertion that exactly one NAME message goes out carrying "0 77 4". That assertion pinned the paging request: when fewer members arrive than the population, the next page is asked for. It depends on the exact request text and on how many members the list holds, which is not what this test is about. This test checks that the member list parses into the right names, levels, battle levels and online flags, and those assertions stay. Since nothing in this test reads the sent calls any more, TakeCalls has nothing to clear here. Whether the paging request still needs coverage somewhere else is worth a check, but I won't assert it here.